Several members of the editor's node, search-flag and match types have names that mislead readers about what they do or hold. Callers should use names that describe their real meaning, so the search and find code reads correctly and is easier to maintain.

In this file, the find-result check asks whether listResult IsInTree of editor.RootNode and whether it CanSearch, and returns null otherwise. The option parsing sets flags.SearchUp from values[3]. The reset path zeroes CurrentMatch.Position before it sets CurrentMatch.Node to the selected node. My reading is that these names do not match what the members mean. The tree check tests descent from the root, the second check asks whether the node is editable, the flag chooses a backward search, and the zeroed match field is probably a length, not a position. So I switch to IsDescendantOf, IsEditable, SearchBackward and Length.

This is meant to be a rename only. The declarations and every other caller, including the schema-structure code, have to move in step, so the build catches any call I miss. Each renamed member has to keep its present semantics, since nothing here should change behaviour. I still need to check that what was called Position really is the match length, so that zeroing it keeps the same effect. A test should show that find and replace results, backward search, and a match reset after a selection change behave as before.